When the store screen is opened from the left menu, its analytics events should report the user's age from the stored dd/MM/yyyy birthday, just like the options screen and left menu events do. This should hold whatever the device's culture is, including Thai with its Buddhist calendar, so that age data stays consistent across markets.

The Thai-device test in NavigationTests runs a script that goes to options, sets the imperial scale and shows how-to-play. It then counts occurrences of "cd3=30 " in App.Output and expects three. That count covers the options screen, its event and the left menu's event. The store screen reached through LeftMenuViewController.GoToStore is never exercised under th-TH. So nothing pins down that the store computes the age from the birthday string rather than from a culture-dependent date parse or format. Under a Buddhist calendar that kind of parse would shift the year and give a wrong age.

I extend the existing scenario rather than writing a separate test. I append a call to LeftMenuViewController.GoToStore and raise the expected count from three to four. That reuses the same setup and culture swap with its finally restore. I also update the comment so it mentions the store's events. The store code itself may need a look to make sure it reads the birthday the same culture-independent way. The test pins down that exactly one more "cd3=30 " line appears, so a missing or wrong age from the store fails it.